The checkbox and panel-switching handlers on the search form read controls through numbered alias locals (`_with1` to `_with11`) instead of by name. It is hard to tell which control a line touches. In `chkCDNotAnswered1_CheckedChanged`, for example, the alias points to the top-level `chkCDNotAnswered`, not to the tier-1 box, and that is easy to misread. These handlers should name each control directly so the enable/disable rules and the report viewer layout can be checked at a glance. What users see must not change: which fields get enabled and where the viewer is placed.

Each of these handlers starts by copying a control into a throwaway local: `_with1` is `chkNotAnswered`, `_with2` is `chkNotTransferred`, `_with3` through `_with5` are `crystalReportViewer1`, `_with6` through `_with10` are `chkCDNotAnswered`, and `_with11` is `chkCDNotTransferred`. Later lines in each handler read the alias. The aliases add nothing. A WinForms control is a reference type, so the local is the same object as the field. Reading `_with7.Checked` is exactly the same as reading `chkCDNotAnswered.Checked`.

The trouble is readability. In the call-detail tier handlers, the alias hides a real distinction. `chkCDNotAnswered1_CheckedChanged` guards on the top-level box and then sets fields from `chkCDNotAnswered1.Checked`. With one of those spelled `_with7`, a reader has to scroll up to learn that the guard checks a different box from the one whose event is firing. The comments explain that this guard is deliberate. The code should show the same thing on its own.

I could give the locals meaningful names, or read the control from `sender` cast to `CheckBox`. The `sender` route does not work here. `chkCDNotAnswered_CheckedChanged` and `chkCDNotTransferred_CheckedChanged` re-run later handlers directly with their own `sender` and `e` to re-apply restrictions. Inside a chained call, `sender` is the box that started the chain, not the handler's own box. Renamed locals would still be a second name for a field that is already in scope. Using the field names directly is the plainest option and keeps each line self-describing.

For the viewer layout, I need to keep the statement order. `Top` is set from the panel height plus 4 first, and then `Height` is computed from the client height minus the new `Top` minus 8. Reading `crystalReportViewer1.Top` in the second statement gives the value just assigned, the same as the alias did. The existing comment's worked example (700 and 200 giving 204 and 488) stays accurate. In `chkNotAnswered_CheckedChanged` there is a redundant `== true` check nested inside an identical `if`. It is harmless, and I will only swap the alias there rather than reshape the branch, so the scope stays limited to renaming.

The related query-building code gets a matching tidy-up. The wildcard flag becomes a direct `IndexOfAny(...) != -1` comparison instead of a ternary that returns `false`/`true`. The provider check there compares `dbcType`, which is what the neighbouring branches already use. The stray doubled semicolons after the OleDb parameter assignments also go. Of those, only the provider-check change touches what the code tests. I still need to confirm that `dbcType` holds the command type there, as it does in the surrounding OleDb/Odbc branches.

A test should confirm that behaviour is unchanged. Ticking `chkNotTransferred` while `chkNotAnswered` is clear should disable the five transfer fields, and unticking should re-enable them. With `chkNotAnswered` ticked, toggling `chkNotTransferred` should leave them alone. Ticking `chkCDNotAnswered` should disable tiers 1–4 and `txtCDPosition`. Toggling a tier box while the top-level box is ticked should enable nothing. After switching panels, the viewer's `Top` should equal the visible panel's height plus 4, and its bottom should sit 8 pixels above the client area's bottom.